When text typed in the scribble spans more than one paragraph, finding a word after the paragraph break does not work reliably. Undoing a format applied to a selection also fails to bring back the previous character attributes. Both should work, so find and undo behave as users expect.

GetCursorWord returns an empty range when the character at the cursor is a paragraph or line break. Anything that steps through the text word by word, as Find probably does, then makes no progress at a break and can never reach "second" in the next paragraph. I will treat a break as a word of its own, a range of length 1 at that position, so a word walk moves past it. The at < 0 case still returns an empty range. I will update the summary comment to match.

The undo problem is a separate cause. The range getters that return a TextRange or a CharacterRange hand out fCharacters.GetRange directly. ArrayList.GetRange returns a view that shares storage with the list, not a copy. When those ranges are saved as undo state, formatting the live characters changes the saved state too, or breaks it if the list's size changes. So Undo cannot put back the old attributes. Copying each range into a new ArrayList fixes both getters. The new test types two paragraphs and finds "second". It then selects all and applies bold, and checks that Undo clears bold at cursor 3.